When an automation script creates a new workbook, saves it, writes more cells and saves it again to the same path, the second save does not reliably produce a file holding both the earlier and later values. Scripts that save progressively should get one file containing everything written.

The scripting commands NewXLSFile, WriteCellXLS, SaveXLSFile and CloseXLSFile run in frmAutomation, and the usual pattern is one save at the end. A script that saves midway and then saves again to the same path is where things probably go wrong. My guess is that the first save leaves the workbook tied to the file it wrote, or keeps that file open, so the second save either errors or does not write the later cells. I still need to read how SaveXLSFile handles a workbook that has already been saved before I settle on a fix. Whatever I change, a repeat save to the same path has to overwrite cleanly with the full current contents, and CloseXLSFile must still release the workbook afterwards.

The test should run that exact sequence through the existing OpenAutomator and RunScript helpers, with the book and the job file in fresh temp folders. After the run it opens the saved file with ClosedXML and checks that cells (1,1) and (2,1) on the first sheet read "11" and "22". Checking both together shows the second save kept the first write as well as adding the new one. CloseAutomator goes in a Finally block so a failed run still tears down the form.